In the chest-selection loop, the candidate container's inventory is held in a variable named `cfg`. That name suggests a configuration object and makes the capacity check hard to read. It should carry a name that says what it holds, with no change in behaviour.

Inside the loop over candidate chests, I call candidate.GetInventory(), skip the candidate when the result is null, and then use it for FindFreeStackSpace(name, item.m_worldLevel) and GetEmptySlots(). Those two values feed the capacity check. When room plus empty slots times m_maxStackSize is zero or less, I set fullAtRule for claims below ChestSortRules.ByRoom and move on. The local is called `cfg`, which reads like a settings object even though it is an Inventory, and the comment beside it talks about free stack space and empty slots. Renaming it to `inventory` makes the code match the comment.

This is a rename only. The null check, the room computation and the <= 0 comparison stay exactly as they are. The scope is limited to this block, so there is nothing else in the file to update. The only other use worth checking is whether a later line in the same loop reads `cfg`. No new test is needed; existing sorting tests, if any, should pass unchanged.